An indicator with a large parameter, such as an SMA with a period of 1500, is built with the number written with a thousands separator. The comma then splits the formula sent to the server into the wrong arguments, and the column name reads oddly. Parameter values should appear as plain digits in both the column name and the formula, whatever the user's locale.

The loop that fills in an indicator's text walks the parameters and replaces each "[RefId]" with FormatValue(values[p], parameters[p].Format). That helper probably formats for display, with digit grouping or the current culture. So 1500 likely becomes "1,500", and "average([Length], 1, \"CLOSE\", 1)" turns into a formula with an extra argument. The same text feeds both the column name and the formula, so both break. I will format each value right there as fixed-point. I will treat the parameter's Format as the number of decimals, fall back to "0" when it is empty, and use CultureInfo.InvariantCulture so neither grouping nor a comma decimal separator can get in.

I won't change FormatValue itself, because it may also serve places where grouped, locale-aware text is wanted. Whether anything still calls it needs a look. The loop still stops at the shorter of the parameters and values lists, so a missing value keeps its [reference] as before. A test should build an SMA definition with Length defaulting to 1500 (Max 5000) and assert that the series Column is "SMA 1500" and its Formula is "average(1500, 1, \"CLOSE\", 1)".